The menu tests only check the simple paths, so several behaviours players depend on can regress unnoticed. Loading another user and passing through the shop might overwrite the first player's EP. Creating a user after a deletion might not fill the freed slot. The options panel might show the wrong language or reset the volume knobs after a language reload. The Prop4 purchase (EP cost plus medal) is untested. The Pack8 billing flow might not report completion, or might alter saved data. The tests should pin down each of these outcomes.

Today the user-management test renames Player2 and loads it. It checks that DataDictionary.gameKey and the Game_Key pref become "Player2". It then deletes Player1 and confirms that Player1's keys are gone and that UIMain.userNames reads "" and "Zed". Nothing checks that switching users leaves the other player's saved data alone. Nothing checks what happens when a user is created after a deletion either. I want both covered in the same flow, because that is where state bleeds between slots.

For the first gap, I'll seed Player1_EP with 320 before loading Player2. I'll then make the run visit the shop and come back, with 2.5-second waits so any scene transition and save actually happen. Afterwards Player1_EP must still be 320. The shop is the likely place where a stale game key could write EP to the wrong player, which is why the detour is worth the extra steps. For the second gap, after Player1 is deleted I'll click NewUser and type "Carol". The name should land under whatever player key Game1_Key now points to. I'll look it up indirectly through Game1_Key rather than hard-coding "Player1", so the test doesn't fix which slot-naming rule the code uses. It only requires that the slot and the name stay consistent.

The options test currently opens Options and taps at 352,170 and 577,240. It checks the music and sound volumes (0.25 and 1) and the AudioSource volume. I'll add a check right after opening, before the taps, that the zh language button is not visible in the starting state. Then I'll close the panel, reopen it, pick English and wait for the reload. When Options opens again, the zh button should be visible, and the music slider knob should sit at x = 352 to one decimal place. That is the spot tapped for 0.25. This catches a panel that rebuilds with default knob positions, or one whose language buttons don't reflect the current choice.

In the store test, the starting EP is 150, and buying Prop1 brings it to 50 with Prop1 at 4. I'll raise the starting EP to 650 and buy Prop4 first. That should leave EP at 150 and Player1_Medal at 1. The rest of the existing assertions then still hold unchanged, since the Prop1 purchase again starts from 150. Sequencing it this way lets me add coverage without rewriting the expectations that follow.

The billing part records all PlayerPrefs before the pack clicks and compares them afterwards. I'll add Button-Pack8 to the click sequence. I'll also require that the log contains Button-Pack8.BuyProp8Complete("2") alongside the existing UIStory.PayResult("2"). The snapshot comparison stays, so Pack8 must also leave saved data untouched. MainMenu.isRun must still be true.

Everything here lives inside the tests, so no production code needs to change unless one of these assertions exposes a real bug. The edge cases I care about are timing and positions. The waits must be long enough for the reload, and the knob tolerance must be loose enough to absorb layout rounding but tight enough to tell a restored knob from a reset one. I'll also need to confirm that the widget names used in the new steps exist in the scene and are reachable through W and Do.